On the unit level-up screen, two cases break. If a unit has an ability ID that no longer exists in master data, its slot should still show an empty slot instead of being left blank. If the unit already owns every ability, reaching an ability-granting level should do nothing instead of failing.

In ULUnitLevelUp, the ability slot loop logs an error when it finds an unknown mstAbilityId. It then enables the node and sets param.AbilityText to the localized "AbilitySlotEmpty" text. After that it hits `continue` before the node is ever initialized, so the empty-slot text never reaches the UI. I'll await node.Initialize(param) before the continue. The same slot branch in ULGainAbility gets the same fix. Separately, when the level is in ABILITY_GET_TIMING or at max, GetRandomAbility is called. If every ability is already owned, its weighted array is empty and Random.Range indexes an empty list.

AbilityModel is changing to return null in that case rather than throw. So here I return UniRx.Unit.Default before opening the ULGainAbility layer with a null ability. Bailing out is better than showing the layer with no ability. The unit tests should check that GetRandomAbility returns null when every ID is owned.